The routine that drains pending input from the printer connection, over either the network socket or the serial port, uses the vague local names `array` and `num` for its read buffer and byte count. These should get descriptive names so the drain logic is easier to read and maintain. Behaviour must stay exactly as it is.

When `IsConnected` is true, this block discards whatever input is waiting. For "Netzwerk" it checks that `_oSocket` is not null, then loops while `_oSocket.Available > 0`. Each pass takes the available count, allocates a byte array of that size, reads into it from the stream, and calls `Application.DoEvents()`. The serial branch does the same with `SerialPort.BytesToRead` and `BaseStream.Read`, without `DoEvents`. Both branches share two locals, `array` and `num`. Those names say nothing about their role, and `array` is also a general term that reads badly next to real array usage. I'll rename them to `buffer` and `count`.

This is a pure rename. The declarations stay outside both branches so the two loops keep sharing them. I'm not touching the long/int casts, the `> 0L` checks, or the unused data, because doing so would change more than naming. Both variables are scoped to this block, so nothing else in the file should reference them, but I'll confirm it compiles. A test only needs to show that pending bytes are still fully drained on both connection types.